In the exported CAD table, each row's text sits too close to the row's top line. The baseline lands only half a text height down, so the text is not vertically centred in its 8-unit row. Text should be centred in each row so the table reads cleanly.

Right now font_adj is cnvSizeFromMeter(TABLESTR / 2.0), so each baseline sits half a text height below calcY(colnum), the row's top line. If text hangs upward from its baseline, the glyphs then fill only the top TABLESTR/2 of the row. That leaves a large empty band underneath, so the text looks pushed against the upper line, not centred. To centre text of height TABLESTR in a row of height ROWHEIGHT, the baseline has to sit (ROWHEIGHT − TABLESTR)/2 above the bottom. Measured from the top, that is (ROWHEIGHT + TABLESTR)/2 down.

I'll change font_adj to cnvSizeFromMeter((ROWHEIGHT + TABLESTR) / 2.0) and update the comment to match. font_adj is subtracted from the first row's calcY in the lines that follow, so the first row probably inherits the fix, and later rows should too if they reuse it. I'd still confirm that. A test should check that the baseline is symmetric: the top line minus font_adj minus TABLESTR equals the bottom line plus the same gap.